The tooltips that say whether sample and analysis ownership rules are active or inactive are hardcoded English strings. They cannot be translated, so users in other locales see English text. These messages should come from the shared localization resources like the rest of the UI.

Right now, when the activeSampleOwnership setting is null or its Sysmgrbval is 0, samplePermission.Tooltip is set to the literal "Sample ownership rules are inactive." In every other case it gets the "active" wording. The analysis branch does the same thing with activeAnalysisOwnership and analysisPermission.Tooltip. The branching logic itself is fine. The only problem is that the four messages are baked into the code as English text.

I'm replacing each literal with an entry from Common.I18n.Constants. I'll use the OWNERSHIP_SAMPLE_ and OWNERSHIP_ANALYSIS_ prefixes with ACTIVE or INACTIVE suffixes, because these strings probably resolve through the existing resource mechanism. I'll keep the null-or-zero condition as it is, so a missing setting still counts as inactive. Those four constants need to exist in the shared constants class, and every supported locale needs resource entries for them. I still need to check how that class is backed. A test should confirm that each of the three cases (null setting, zero value, nonzero value) gives the matching localized tooltip for both samples and analyses.